Several WinForms controls and handlers still carry designer default names such as contextMenuStrip1, button1 and toolStripButton1_Click. That makes the code and the UI tests hard to read. The result view's context menu and its click handler should get names that say what they are for.

In this file, the tree view's mouse handler shows contextMenuStrip1 when the clicked node's tag index is above -1, and it records _caseID from the tag. The handler that restores a calculation result from the RESULT table is named contextMenuStrip1_Click. Neither name says which menu it is. I am renaming both to ResultContextMenuStrip and ResultContextMenuStrip_Click. The behaviour is unchanged: same Show call, same position, same handler body.

The rename has to be made everywhere together, or the build breaks. The designer file declares the field, creates it, sets Name, and wires the Click event, so all of those move too. The Name string matters because the UI test looks the menu up by name through Ui.Get, so the test must ask for "ResultContextMenuStrip". After the rename, that test should still open the menu with a right-click on a node and fire its click.